When a field's shape is loaded from a saved report, later edits to that shape do not raise change notifications. They only start working after Shape is assigned again through its setter. Loaded shapes should notify on edits the same way shapes assigned in code do.

Today the reader for the shape property writes straight to `_shape` and does not go through the Shape setter. No change notification fires while loading, and that part is fine. The problem is that no `ShapePropertyChanged` handler is ever attached to the loaded object. If a shape already existed, any handler on it stays attached to the discarded instance. Edits to the loaded shape go unnoticed until something sets Shape through the setter.

I still don't want to route loading through the setter, because that would raise a change notification during load. Instead I'll keep the direct field assignment and move the handler myself. I unhook `ShapePropertyChanged` from the old `_shape` if there is one, read the new value, and hook it onto the new value if there is one. The null checks matter because there may be no old `_shape`, and `ReadObject` may return something that isn't a `ShapeBase`. The same reader pattern exists in other field classes and needs the same fix in each. A test should load a report, edit the shape, and confirm one notification. It should also confirm that reading twice does not leave duplicate or stale handlers.